Where the timelapse setup picks the image acquisition mode, the code branches on the timelapse select type, yet both outcomes are Live mode. Readers take it for real type-dependent behaviour. It should plainly say that Live mode is always used, with unchanged behaviour.

Right now the assignment to `this.ImageAcquisition.AcquisitionMode` checks whether `mes.TimelapsSetting.TimelapseSelectType` equals `ETimelapseSelectType.Live`. Both arms of that conditional give `Model.Models.R104.EAcquisitionMode.Live`, so the result is Live for every timelapse type. The condition does nothing, but it makes readers think a non-Live type picks a different mode. I am replacing it with a direct assignment of `EAcquisitionMode.Live`. That keeps today's behaviour exactly and drops the false hint. I am deliberately not changing any branch to select Analysis mode. That would change runtime behaviour, and this cleanup is not the place for it.

The comment above the assignment says the Analysis type acquires in Analysis mode. That does not match what the code does, either before or after this cleanup. It still needs a look: either the comment is stale, or a behaviour change is intended and should be handled on its own. A test only needs to pin down that `AcquisitionMode` is Live after setup for each `ETimelapseSelectType` value.